The Word ribbon's search-explorer and related handlers are out of step with the shared office helper layer. The search explorer is still requested in a shallow/create style rather than as a search that opens a document. The taxonomy settings are passed in as though the helper read them. Errors from the explorer, the list refresh, custom-property loading and automate-application filling are logged under a generic web category. The ribbon should open the explorer in search-open mode, receive the taxonomy values as outputs, and log these failures under the access-error category. That keeps behaviour and error reporting consistent with the rest of the add-in.

OpenSearchExplorer works in three steps. It declares a set of locals (the extra options start as false) and passes them by ref into ExtractTaxonomySettings. It reads the EnableExplorer setting, and when that is true it builds a URL with GetSearchURL using SearchURLMode.Shallow and hands it to CTXConnection with DialogAction.Create. When EnableExplorer is false it goes another way and logs the compiler's exit code if it has one. Every logging call in this file (the explorer, RefreshLists, the custom-property load in OpenCTX, and FillAutomateApplications) uses OfficeGlobals.ErrorType.Web.

The helper layer has moved to a clearer vocabulary, and the neighbouring ribbon files are being brought into line with it. The save gallery now asks for SearchURLMode.Save with DialogAction.SearchSave. Preview and questionnaire connections use DialogAction.Preview and DialogAction.Automation. OpenDocument now returns its link through an out parameter. Generic Error and Critical logging becomes CriticalError. This file still speaks the old dialect, so I am updating it to match. The explorer is a search that ends in opening a document, so it should ask for SearchURLMode.Open and DialogAction.SearchOpen. "Create" misdescribes what the dialog does, and "Shallow" probably has no counterpart in the new mode set. I still need to check whether the old members remain in the enums at all, or whether this file would no longer compile.

ExtractTaxonomySettings only produces values and never reads what the caller passes in, so its parameters are outputs. I am switching all seven arguments to out. The existing initialisers such as extraOptionOne = false become redundant but harmless. They are also not needed for definite assignment, because the callee now has to assign every out parameter on every path. I need to confirm that the helper really does that, including on its own error paths. If it bails out early without assigning them, it will not compile, and that is the point of the change.

For logging, I am mapping the old Web category to AccessError and not to CriticalError as the other files do. These failures are about reaching the data service or the documents behind it: opening the explorer, refreshing lists, reading custom properties, and filling the automate-applications gallery. Folding them into CriticalError would lose that distinction, and the surrounding flags already mark which ones are shown to the user. I am leaving the message text, source names and boolean flags exactly as they are, so the only difference in the log is the category. One alternative is to keep Web as an alias in the enum. That would spare the edit, but it would leave two names for one meaning, and the other files are clearly moving away from the old names.

A few details deserve care. The step variable has to keep being set before each call, because the catch block reports it. That includes the new GetSearchURL call, since a failure there should still say GetSearchURL. The comment in OpenCTX says the site still opens after a property-reading failure, and changing the category must not alter that flow. The compiler exit-code log sits inside its own try with an empty catch, and that stays as it is.

A test should pin down three things. First, with EnableExplorer true, GetSearchURL receives the DataID and the Open mode, and CTXConnection receives that URL with SearchOpen, the same appID and an empty list. Second, the taxonomy values that ExtractTaxonomySettings returns reach the locals through out. Third, a forced exception in each of the touched handlers is logged as AccessError with the same message and flags as before.